The bit-field editor dialog can only write its result straight to the parameter it was opened for. The i900 grids (351) need the dialog to edit a value that belongs to another parameter and to hand that value back to them on OK, so the grid itself can write it.

Today the editor interface has only Initialize(parameter, parameterValue). On OK, the implementing dialog builds a value from GetValue() and calls StartWrite through the IParameterManager service, reporting to ParameterResultNotification. So the parameter that describes the bit field is also the one that gets written. The i900 grids keep their value under a different parameter and want to do the write themselves. I add a three-argument Initialize that also takes that value parameter, plus an EditedParameterValue property. In that mode the dialog writes nothing; it only builds the value against the value parameter. I prefer this to a flag that just suppresses the write, because the value the grid gets back must be tied to the value parameter, not to the describing one.

EditedParameterValue stays null until OK. The two-argument path must keep writing as before. The implementation reuses the old Initialize and only remembers the value parameter, so the choice on OK depends on whether that parameter is null. Tests should check two things. With a value parameter, OK sets EditedParameterValue against that parameter and StartWrite is never called. Without one, StartWrite still runs. The grid callers and any other implementers of the interface probably need updating too.